The ibex:custom-counter-max tag handler still checks for its counter-name attribute through the old Property constants. Property identifiers are being consolidated into a single constants namespace, and this handler should use that shared source so the missing-attribute warning keeps working once the old constants go away.

Right now the start method builds a FOCustomPageNumberCitation_InsertMaxValue node and sets its properties from the attributes. It then warns "ibex:custom-counter-max element is missing the counter-name attribute" when getHasProperty(Property.COUNTER_NAME) is false. Property-id lookups across the tag handlers are moving to the Ids class in ibex4.constants. The sibling ibex:custom-counter handler and the table-cell and table-column handlers are switching the same way. So I import ibex4.constants and check Ids.COUNTER_NAME here. Nothing else in the method changes: the warning text, and the order in which the node is appended and then pushed, stay as they are.

I could leave this one file on the old constant. That would keep two parallel identifier sets alive and risk the two drifting apart. A test should cover two cases: an ibex:custom-counter-max with no counter-name still logs the warning, and one with counter-name logs nothing.